The scripts have picked up small bits of noise that compiler and IDE analysers keep flagging. Locals are assigned and never read, such as the result of spawning the fire effect in MainController and the explosion clone in Bullet. Temporaries exist only to be passed on or returned once. Casts are redundant, as in the aspect-ratio helpers and the generic Instantiate call in RepeatImage. None of this changes behaviour, but it clutters the warning list so real problems get missed. I want these warnings gone while keeping every spawn, position, parent and returned value exactly as it is now.

In MainController, three spawn paths do the same thing: the block/target path, the barrel path and the box path. Each builds a zero Vector3 into a local called temp, hands it straight to Instantiate for the radar point prefab, and never uses temp again. Further down, where a shot is fired, the result of Instantiate(fire, firePos, new Quaternion()) goes into a local f that nothing reads afterwards. Analysers flag the unused f. The temp locals are just needless indirection. Nothing here is a bug. It is warning noise in a file that already runs over a thousand lines.

The fix is to inline the zero vector into each Instantiate call and to drop the assignment for the fire effect, calling Instantiate as a plain statement. I considered replacing the literal with Vector3.zero. That would be the idiomatic form, but I'm keeping the explicit new Vector3(0.0f, 0.0f, 0.0f) so each edit only removes indirection and the values stay plainly the same. I also don't want to merge the three near-identical radar-point setups into a helper in this pass. One uses SetParent and the other two assign transform.parent. Folding them together would change more than a cleanup should, and that difference needs its own look first.

The edge cases are about evaluation order and side effects. The vector is still built before the call, and Instantiate still runs and returns the same object, which is now simply discarded in the fire case. The spawned effect exists in the scene either way. The point variables that follow are kept because they are used right after. The same kind of cleanup goes elsewhere. The explosion clone in Bullet goes, the redundant GameObject cast on the generic Instantiate in RepeatImage goes, and the temporary hex string in SFun.ColorToHex is returned directly. In AspectRatio, the second float cast in the division and the float cast on tol in the Vector2 constructor go, since implicit int-to-float conversion gives the same values.

No behaviour should move, so a test should pin down outcomes rather than structure. Adding a block, barrel or box should still create one radar point under radar_points at anchored position zero, with the same size. Firing should still spawn one fire instance at firePos. The AspectRatio overloads should return the same vectors for a few resolutions, and ColorToHex should return the same strings. Beyond that, a clean build without the unused-variable and redundant-cast warnings is the main check.